The JSON payload getters in the brain UI helpers (GetBoolean, GetDateTime, GetInt, GetString, GetEnum, GetEnumArray) can only be called as plain static methods, with the JObject passed in as the first argument. That makes reading message payloads verbose and noisy. Callers should be able to read a field straight off the JObject, keeping the same defaults and behaviour as today.

Each getter takes the JObject, a field name and a default value, and all but GetEnumArray, which returns a List<T>, return either the parsed value or the default. The methods are static and already sit in a static helper class, so the only thing that stops them being extension methods is the missing `this` on the first parameter. I want to add it to all six, including the generic GetEnumArray<T>, and leave their bodies and signatures as they are. Existing calls written as Helper.GetInt(data, ...) will still compile, so nothing has to change at once. The message classes, such as the BaseBrainUIMessage rework that is now a partial class, can then use the data.GetInt(...) form. I prefer this to adding a wrapper type around JObject or new instance methods. It keeps one set of parsing code and one place for the defaults.

One thing to check is name clashes. If some other extension or instance member on JObject already has a name like GetString, overload resolution could pick a different method than intended, so that needs a look before I rely on the new form. Tests should confirm that both call styles return the same values, and that the default comes back when a field is missing or has the wrong type.